When the desired turn time falls between the turn times a price tier actually offers, the price lookup does not handle it. Only values above the longest turn time are adjusted. Such in-between values should fall back to the nearest supported turn time below them, so a valid price is always returned.

Both price calculations currently correct the requested turn time in only one case: when `_desiredTurnTime` is greater than `turnTimes.Last()`, they clamp it to that last value. Any other value that gets past the earlier guards reaches `priceTier.UnitPrice(desiredTurn)` unchanged. If a tier's turn times are not contiguous, a request between two offered values is not a turn time the tier knows, so the lookup probably fails or returns a wrong price. The real condition is not "too large" but "not supported". So I'll test `priceTier.IsSupportedTurnTime(_desiredTurnTime)` and snap down with `turnTimes.Last(t => t <= _desiredTurnTime)`. That covers both the above-maximum case and the gap case, and it assumes `turnTimes` is ordered ascending, as the existing use of `Last()` already implies.

The same fix goes in both places so the two paths stay consistent. The predicate form of `Last` throws if nothing is less than or equal to the request. I need to check that the earlier guards in each block, the ones that return 0 or set `desiredTurn` to 0, already catch a request below the smallest turn time. Tests should cover a value in a gap, a value above the maximum, an exactly supported value, and a value below the minimum.